The chart page has a hidden second mode. If building the chart throws, the page logs the error, drops the chart and shows the same figures in a read-only grid. The user gets a different page without being told why, and a real failure to build the chart is covered up instead of surfacing. The page should have one behaviour: it always builds and shows its chart (title, legend, one series per configured column). If the chart cannot be built, that failure should be visible, not quietly swapped for a table.

Today the constructor wraps chart creation in a try/catch. On any exception it writes to Manager.Log with a fixed Guid, sets _chart to null and builds a read-only DataGridView named _figures instead. Every later use then has to branch on that null. The load path guards Series.Clear with a null check. When _chart is null it builds a de-duplicated list of the x column and the y columns that exist in the table and binds _figures to a projection of the table's DefaultView. That projection is the only reason System.Linq is imported, via Concat. So the catch produces a second rendering path that has to be kept in step with the chart path, and it hides the cause of the failure from whoever is looking at the page.

I'll build the chart unconditionally: Dock set to Fill, a "Main" chart area, a "Legend" legend and the title, then add it to the controls. I'll remove the _figures field, the grid branch, the null guard on Series.Clear and the now unused using. Once the constructor has run, _chart is always non-null, so the guard is dead. Keeping the catch and only improving the log message would still leave the silent switch to a table, which is exactly what I want gone.

The catch goes away, so an exception from new Chart() or its setup now leaves the constructor. Callers that create this page probably need a look to see how they react to that. The early returns stay as they are: when _scenarioContext is null, and when the calculated data set or the named table is missing. A test should check that a freshly constructed page holds a Chart with the title, and that loading data adds a series for each y column present in the table.